The drawer root class does not compile. Nearly every method and the OpenLevels property are marked as overrides, but the base class probably has nothing virtual for them to override. The serialization methods read and write an anchor value that the class never declares. The class also has no public parameterless constructor. The goal is a class that builds with the same behaviour as now, stores which screen corner the drawer is anchored to, and can still be overridden in subclasses. The same kind of compile error appears in several sibling components, so they should be fixed the same way.

Right now DrawerRoot declares Start, Update, DragLevels, SelectItem, the OpenAll, CloseAll, SetLevel and ResetDrawer overloads, the overlay, fade and query helpers, the OpenLevels property and the three Unity_* serialization hooks all as override. It derives from Controller and implements IUnitySerializable. An interface method cannot be overridden, only implemented. Controller probably declares none of these as virtual. The sibling classes show the same pattern: GCHack, SimpleDialog and DummyCorner derive straight from MonoBehaviour, which has no virtual Start or Update, and they carry the same override keywords. So every one of these is a compile error of the kind "no suitable method found to override".

There is a second problem. Unity_Serialize writes (int)anchor and Unity_Deserialize assigns anchor from a cast to global::DrawerRoot.AnchorPosition, but no anchor field exists. The enum is also declared private. A public field of that type would then have inconsistent accessibility, so the enum has to become public along with the new public anchor field. A public field also fits how the other serialized members such as levelObject are exposed. The field's position in the class does not matter here, because the hand-written serializer fixes the order: anchor is the first value written and the first value read, and both sides already agree on that.

I could just delete the modifiers, but I'd rather replace override with virtual. That keeps the methods overridable, so any subclass that customises drawer behaviour still can, and it matches what the other files get. Unity finds Start, Update, OnEnable and OnDisable by reflection, so making them virtual does not change how they are called. Marking them new would hide nothing, because there is nothing to hide, so virtual is the clean choice. For the overload pairs, OpenAll(), OpenAll(bool), CloseAll(), CloseAll(float), ResetDrawer(), ResetDrawer(float) and both SetLevel variants, each one gets virtual on its own. A subclass that overrides only one overload still reaches the other through the existing forwarding calls.

The constructor matters because the class declares protected internal DrawerRoot(nuint dummy). Once any constructor is written, C# no longer generates the implicit parameterless one. Unity and any code that creates the component need a public no-argument constructor, so I'm adding an empty public one. It implicitly calls Controller's parameterless constructor. That probably exists, but it still needs a check, since this class and its subclasses depend on it.

Nothing in the drawer logic changes. Update still re-anchors every frame, CloseAll still empties the wanted levels, and the serialization still writes a null list as count 0 and keeps the depth <= 7 gates. The other affected files are GCHack, SimpleDialog, DummyCorner, TexPaint and SlidePane. SlidePane also needs its Comp, FontSizeFactor and the protected ScaleRect changed to virtual. Any class that derives from these and uses override should keep compiling once the base members are virtual, but those subclasses still need a look.

A test should first confirm that the project compiles. After that, a serialize/deserialize round trip on a DrawerRoot with anchor set to a non-default value such as BotLeft should return the same anchor. The fields written after it should also come back unchanged, which shows the leading int does not shift later reads. A small subclass that overrides Start or SelectItem and is invoked through a DrawerRoot reference would check that dispatch now goes through the virtual slot.